The colour-block drawing code in WorkSystem no longer builds because the thread colour on clsColorData is now a Color instead of an int. Both colour-list drawing routines still need an integer colour number for each block, so they must compile and behave as before.

Both drawing loops do the same thing for each block. They look up ColorData through BlockList[i].ColorId, read ColorList[intColorId].color straight into the int ColorNumber, and build the swatch brush from ColorData.R, G and B with alpha fixed at 255. Now that color is a Color, the int assignment fails in both places. The swatch part does not use that member, so it can stay as it is. The smallest fix is to turn the Color back into an int with ToArgb(). I'd rather do that than change ColorNumber's type, because whatever uses it further down probably still expects an int.

One edge case: ToArgb() includes the alpha byte. For an opaque colour the value is not a bare 0xRRGGBB. If the old int left alpha out, any place that shows or compares ColorNumber may now get a different number, so its uses need a look. Other callers of clsColorData.color probably need the same treatment. A test should fix ColorNumber as the ToArgb of a known thread colour.